The countdown text drops the day count whenever the hours part is zero. A span such as two days and thirty minutes shows no days, so the player sees the wrong remaining time. Any span of a day or more should show days, hours and minutes.

Today GetTimeCountDownString only takes the days format when span.Days > 0 and span.Hours > 0. A span with whole days but zero hours therefore skips that branch. It probably lands in a later, smaller-unit branch that never prints the days, or in the under-a-minute or empty case, which understates the time left. The header comment already says the largest non-zero unit decides the format. Days is the largest unit, so the hours check is the bug. I am dropping that check and not adding a separate days-and-minutes branch, because the days format already prints hours and minutes, and a zero there reads fine. I am updating the comment to say this. The file also imports cn.sharesdk.unity3d, which this code does not need, so I am removing that import.

Edge cases. An exact number of days should now give days, 0 hours and 0 minutes. A negative span has a Days value that is not positive, so it still skips this branch. Tests should cover 1 day 0 hours 5 minutes, exactly 2 days, 1 day 3 hours, and 23 hours 59 minutes, which should still use the non-day format.